`IConfiguration` is ambiguous in the chart-legend history command handler, and probably in the other files that import the Oak configuration namespace. The Oak configuration interface should be referenced unambiguously so the handler compiles and can be resolved from the container, including in history tests.

The handler imports `Dratanor.Oak.Core.Configuration` and uses the bare name `IConfiguration` for its `_configuration` field and its constructor parameter. That name most likely clashes with another `IConfiguration` that is also in scope, probably the Microsoft one through global usings, so the compiler cannot pick one. Other files that touch this problem use an alias directive. Here I drop the namespace import and write `Configuration.IConfiguration` instead. The handler lives under `Dratanor.Oak.Core`, so the partial qualification resolves through the enclosing namespace. It also leaves the other usings alone and does not put the Oak configuration namespace back into scope.

One edge case needs a check: a `Configuration` namespace or type nearer in the namespace chain, such as one under `Behavior`, would capture the lookup. The container matches the service by its exact type. So a test should resolve the handler, and the history commands that generate chart legends, using a fake of the fully qualified Oak `IConfiguration` registered next to `IPageObjectUpgrader`.